The configuration-seeding code that copies library XML files into the user's configuration folders is hard to read. It uses cryptic local and parameter names like `frd`, `ll` and `aas`, and these names repeat across every seeding routine: wall framing, split sheathing parts, split parts, hip/valley configs, hip/valley marks, assembly view configs and opening configs. Anyone maintaining this has to reverse-engineer what each string holds. I want these names to say what they are, the user's config directory, the library directory, and the list of assembly view config names. The seeding behaviour must not change at all.

Each seeding routine in this class follows the same pattern. It checks that the library directory `fileDirectory` exists and collects the `*.xml` files in it. It gets a target folder from a repository or from `GLOBAL_PARAMETERS` and stores it in a local called `frd`. Then it creates that folder if needed and calls `CopyFramingConfigurationFiles`. `CopyFramingConfigurationFiles`, `CopyOpeningConfigs` and `CopyAssemblyViewConfigs` take the library path as a parameter named `ll`. `CopyAssemblyViewConfigs` also takes its list of file names as `aas`. None of these names say what they hold. `frd` is always the user-side destination folder, `ll` is always the library source folder, and `aas` is the list of assembly view configuration file names.

The cause is purely naming. The logic is duplicated across four near-identical blocks, and each one reuses the same opaque abbreviations, so the confusion is repeated too. This matters most because the seeding rules differ in small ways. The framing repository seeds only when the folder does not exist yet. The split sheathing, split parts and hip/valley routines seed whenever the folder holds no files. With names that carry no meaning, those differences are easy to misread.

I plan a straight rename. `frd` becomes `userConfigDirectory` in every routine, `ll` becomes `libraryDirectory` in all three helpers, and `aas` becomes `assemblyViewConfigNames`. I considered going further. The four blocks that create the directory and copy when it is empty could collapse into one helper that takes a path. I am not doing that here. The first routine deliberately has different semantics, since an existing empty folder gets nothing, and merging would risk blurring that. A rename-only change is also trivial to review. I keep `dest` as it is, because it already reads clearly. I also leave the misspelled `fileInLibrray` local and the `ASSEMBLY_VIEW_CONFIGS_SPARATE_FOR_METRIC_IMPERIAL` constant alone, to keep the scope tight. The constant is defined elsewhere, so renaming it would touch other code.

The edge cases are all about not changing behaviour. Every use of each old name has to become the new name, including the calls from `CopyFramingConfigurationFiles` into `CopyOpeningConfigs`, where `ll` is passed through twice, and the `Path.Combine(ll, asmConfName)` inside the assembly view loop. Because these are locals and private parameters, the compiler will flag any use I miss. The one thing it cannot catch is a swap between two string parameters with the same type. In `CopyFramingConfigurationFiles` and `CopyOpeningConfigs`, `dest` stays first and the library directory stays second, so I need to confirm by eye that the order at each call site is unchanged. The existing comments describe the seeding rules rather than the variable names, so they stay accurate.

Nothing outside this file should need to change. The renamed items are private static method parameters and method-local variables, so no caller elsewhere depends on them. Callers inside this class pass arguments by position, so only the parameter names change and not their order. I will still search for named-argument uses such as `ll:` or `aas:` within the class to be sure.

No new test is strictly needed for a rename. If tests exist or are added, they should pin down the distinct seeding rules. The framing folder is populated only when it is created fresh. The other folders are populated only when they have no files, and a single existing file blocks the whole copy. When a framing file already exists in the user folder, the matching opening configuration subfolder is still copied from the library.